The restore code needs to use types from SharePoint's web part pages namespace, but once that namespace is imported in this file, the build breaks. The loop that turns backed-up property-bag metadata into Field_n_Title / FPRPC_Type / Value XML refers to PropertyInformation without qualification, and that name probably becomes ambiguous. The file should compile with the web part pages types available. Restoring item metadata must behave exactly as it does today: the same properties skipped, the same XML produced and the same numbering.

In the metadata import loop, each entry of metaList is cast to PropertyInformation several times. Entries that are IsReadonly or named "WikiField" are skipped. An entry is also skipped when spLI.Fields resolves its name, because the field already exists on the item. The Title and Type elements are then built with SPEncode.HtmlEncode. If Value is null, the entry is dropped without advancing iUsercolcount. Otherwise the Value element is appended and the counter is incremented. Every one of those casts depends on the simple name PropertyInformation resolving to a single type, which is probably SPDocInterface's, since the sibling partial imports SPDocInterface.

I want to import Microsoft.SharePoint.WebPartPages here for web part handling. That namespace probably also exposes a type called PropertyInformation. If so, the compiler can no longer choose between the two, and the build fails with an ambiguity error at each cast. The cause is name resolution only. Nothing in the loop's logic is wrong.

There are a few ways to fix this. I could add a using alias that maps PropertyInformation to the SPDocInterface type. I could also cast each entry once into a local variable, which would read better. I prefer to fully qualify every cast as SPDocInterface.PropertyInformation. That way the reader sees at each use which type is meant. It also doesn't add an alias that would hide the WebPartPages type for later code, and it leaves the control flow exactly as it is. The local-variable refactor would be nicer, but it touches the skip conditions and the try/catch around the field lookup, and I don't want to do that in a fix that is only about compiling.

The behaviour has to stay identical. Read-only properties, WikiField, and names that match an existing field are still skipped. Null values still leave no output and no gap in the Field_n numbering. Any other unqualified PropertyInformation in this file, and in the other SPRestore partials that might gain the same import, needs the same check. A test should confirm the build succeeds with the new import. It should also restore an item with a mix of read-only, null-valued, existing-field and ordinary bag properties, and check that the generated XML lists only the ordinary ones, with contiguous indices and HTML-encoded names, types and values.